Several UI tests in the DranoTor test suite fail now and then for timing reasons rather than real bugs. When a test picks a customer from the shared customer list, the tap sometimes misses or fails: the list rebinds while the test is still acting on it, and for Odeme, Tahsilat and CariAnalizV2 a background clear of the chosen customer can arrive after the selection. Picking a province from the Iller list has the same race. Tests can also end while a page that reappeared is still sending requests. The tests should pass reliably, so that a red run means a real regression.

Today CariSec presses the page's customer button and waits for Ortak.Cariler to open. It then makes up to five attempts. Each attempt finds the row whose CARIKODU matches, taps it, and waits up to two seconds for the list page to go away. At the end it waits for the original page to be current again. The comment already explains the weakness. Cariler binds its list, then binds it again filtered by the search text, so a tap on a row from the first binding is lost. Five blind retries hide that problem without removing it. The search box also starts out holding the page's current customer code, so the filtered rebind may not even contain the row I want.

For Odeme, Tahsilat and CariAnalizV2 there is a second race. Pressing the button clears the chosen customer in the background. If my selection lands before that clear, the clear wipes it out. So I give CariSec an optional flag, false by default. When it is true, CariSec waits until the first settings record from App.Database.VerileriGetirAsync has an empty CariKodu and an empty sayfa_adi before it touches the grid. Odeme and Tahsilat go through the shared finance helper, so one call site passes true, and the CariAnalizV2 test passes true as well. Other callers keep the default and behave as before.

Next, I stop retrying taps on a possibly stale binding and act the way a user would. I wait until the grid has records, then set the SearchBar "filterText" to the wanted code, which forces the filtered rebind. Inside a WaitFor, I look up the row with First and tap it. If an ArgumentException, InvalidOperationException or NullReferenceException is thrown, the row is missing, the view is null or the record belongs to an old binding, so I return false and let WaitFor poll again. I catch only those types so that real failures still surface. The wait for the original page to come back gets a 30-second timeout, because the next page may load slowly.

The Iller province pick in the depot test has the same rebinding risk. There I wrap SatiraDokun in the same try/catch polling pattern, filtering on the same exception types.

The CariAnalizV2 labels are checked one by one today: Bakiye is awaited, then Cek and Diger are asserted at once. If those labels fill in at different moments, the later asserts can run early. I wait on all three values as a tuple instead, and pass their current text as the assert message so a failure shows what was actually displayed.

Finally, the finance and analysis tests end while a page that reappeared may still have requests in flight, possibly reaching a server that is shutting down. I add a small helper that waits one second on a condition that is never true, and I call it at the end of those two tests. This costs a fixed second but needs no knowledge of the page's internals. What the tests should pin down stays the same: the correct customer is selected, the movement is recorded, the balance changes by the expected amount, and the analysis figures match. The difference is that they stop being flaky.